Repository readers such as getChequesDet swallow every exception. They log only the message and return whatever rows were read before the failure. Callers cannot tell a failed or partial read from a genuinely short or empty result. Failures should surface to callers instead of looking like successful data.

Today getChequesDet builds its result list before the try, reads rows inside a using block for the SqlConnection, and on any exception logs "Exception en el repositorio : getChequesDet() - " plus the message, then returns the list. A failure at open, query or mid-read therefore comes back as a partial or empty list that looks like a valid answer for the date range. The same pattern recurs across the persistence readers: getGrupos, getProductos, getFormasPago, getCancelaTmp, getChequesTmpPagos and getInsumoPresentacionesDet.

I keep the log call and replace the return with a bare throw. That preserves the original exception and stack trace for the caller, and the using block still disposes the connection. I don't wrap it in a new exception, and I don't return null, which would be a new ambiguous signal. The comment on the list's creation must also stop claiming partial results.

Callers that relied on never seeing an exception probably need a look. A test should force a failure and assert that an exception propagates, and assert that a successful empty range still returns an empty list.